When a scene change completes synchronously (the displayCompleteSync path), the previous scene is always unloaded, even when it is the scene that holds the game manager. That tears down the manager. The synchronous path should keep that scene loaded, as the rest of the scene-switching logic already does.

In the synchronous branch, the code calls SceneManager.LoadScene additively for the new scene and then calls SceneManager.UnloadSceneAsync(prevScene) with no condition. If the previous scene is the one the game manager's GameObject lives in, this unloads the manager itself. UnloadPreviousScene already avoids doing that. The sync path just never got the same guard, so the fix is to skip the unload when gameManager.gameObject.scene.name equals prevScene.name.

I compare by name to match what the rest of the method does; it already looks scenes up with GetSceneByName. The bookkeeping afterwards stays as it is: the log line, currentScene, and currentSceneName are still set. So when the unload is skipped, the manager's scene simply stays loaded alongside the new one, and SetSyncActiveSceneCoroutine still makes the new scene active. I should probably check whether the guard in UnloadPreviousScene is worth sharing. A test should start from the manager's own scene, do a sync switch, and confirm the manager survives and the new scene becomes current. It should also confirm that an ordinary previous scene still gets unloaded.